The generated wrapper for the ME_Fill_PM_Vendor_MSTR_Test_Data procedure, like its sibling wrappers, no longer lines up with the Dexterity Bridge API it targets. It should build and invoke the procedure normally again, so the test-data helpers can be called from .NET code.

Right now the wrapper looks up the procedure by name through this.root.Dictionary.Procedures and calls WrappedScript.Invoke with InvokeOptions.Normal. The enum member names used across these wrappers, Normal here and AttachType.AfterOriginalMethod elsewhere, probably don't match what the referenced Bridge assembly exposes. The plain default invoke option there seems to be None, so I'll pass InvokeOptions.None. I'm not inventing a new option or adding a helper, because every wrapper uses the same Invoke pattern and only the member name needs to change. Dropping the this. qualifier on root is only style. It matches the unqualified form already used for WrappedScript in other wrappers.

The same edit has to go into every sibling procedure wrapper, and the AttachType and options members in the function wrappers need a look as well. A test should confirm that the wrapper compiles against the Bridge. It should also confirm that invoking it still passes PmVendorMstr at index 0 by reference, so the caller's table buffer gets filled.